The id/password login request goes to a server address hard-coded in the client, while register, login and user-info insert already use the shared, configurable server path. So pointing a build at another server, such as a local one, still leaves this one call on the old host. All login requests should go to the same configurable server base. The JSON serialization calls here also pass an extra boolean argument that the LitJson version in use probably no longer accepts. They should build cleanly and produce the same request bodies.

Right now the id/password login calls BasicPromise.Get with a full literal URL followed by "role/login?id=...&pass=...". Every other request in this class (user/register, user/login, hall/userInfoInsert) is built as PathTools.SvrPath plus the API name. That one literal is the only thing stopping a single setting from redirecting every call, so the fix is to build that URL from PathTools.SvrPath too. I am not adding a per-call override, and I am not keeping the literal as a fallback. The rest of the class already relies on the shared base, and this call should follow it.

PathTools.SvrPath has a default that ends in a slash, and the other calls join it directly to names like "user/login". So "role/login" must not start with a slash, or the path gets a double separator. If someone overrides the base through the DM_SVR_PATH environment variable, that value also needs a trailing slash. I will note that rather than normalise it here, because the other calls make the same assumption.

The second problem is serialization. The class calls JsonMapper.ToJson(obj, false) for platformUserInfo, rInfo, unionUserInfo, login_u and login, in both the debug logs and the POST bodies. The single-argument ToJson is what the newly added code elsewhere uses, and the two-argument form probably does not match the LitJson build the project now compiles against. I will switch every call to the one-argument form. Before doing that I need to confirm that the single-argument overload gives the same compact output the false flag produced, since the server decrypts or parses these bodies and whitespace or field-order differences could matter. It is unclear exactly what the flag controlled, so I will compare the output. The "data" field in userInfoInsert is itself a JSON string nested inside login_u, so the escaping of that inner string should stay the same.

A test should check that the role/login URL starts with whatever SvrPath is set to. It should also check that the register, login and userInfoInsert request bodies match what was sent before for the same input objects.